When registering a sale item on the fiscal register, the sale loop keeps retrying for as long as the register returns a non-zero code. A lasting error, such as an unsupported check type, hangs the caller forever. Sale should stop on unrecoverable errors and return the code, while still retrying the known transient conditions.

Sale sets up the driver fields and loops while res is non-zero. Code 80 retries without logging. Code 114 asks for a new paper roll. Code 88 calls ContinuePrint. Every other non-zero code is logged and simply retried, so the loop only ends on success. The helper that does the registration returns 1 for any CheckType other than sale or returnsale, and its comment even notes that this keeps Sale looping. So a wrong check type, or any persistent driver error, becomes an infinite loop.

I'll add an exit after LogIt for any res that isn't 0, 114 or 88. Code 80 is handled earlier and never reaches that point, so it keeps retrying silently. The loop then ends with res holding the error, and the code after the loop returns it. I'll update both comments to match. A test should pin down that a non-sale CheckType returns 1 promptly, that 88 and 114 still lead to another attempt, and that 80 still retries.